The client server-API layer no longer lines up with the shared enums that the game, server and lobby tests build against. Purchases, selling, skill and ability upgrades, reward claims and surprise openings still use old request-status, balance-change and payment-gateway member names, so the client does not build. The resulting status and balance events would also be hard to read even if it did. I want every one of these paths to report outcomes in the shared vocabulary:
- success and failure statuses
- credits and debits to the wallet
- the App Store and Google Play gateways

Listeners and the lobby test fixture need to see consistent events.

This file broadcasts events from several flows. Claimed rewards and opened surprise items emit a BalanceChangeEventArgs for each currency gained, tagged BalanceChangeType.Added. A purchase first checks whether the item has a gateway-specific id for the requested gateway. If the id is missing, it broadcasts an ItemTryPurchaseEventArgs with RequestStatus.Failed_NotAvailable. Otherwise it initializes the purchase and continues only when the status is AlreadyProcessed or Approved. It then picks a gateway implementation by PaymentGatewayType, in a chain of branches that goes on after an earlier one to Internal, AppleAppStore and GooglePlayStore. Finalizing, selling and upgrading skills or abilities all gate their balance events on Approved, and they label the money movement Removed, Added or Refunded.

These member names are probably no longer what the shared types define. The surrounding project already speaks in terms of RequestStatus.Success in place of Ok. It also uses Currency.Gem and Currency.Energy and AbilityUpgradeType.Unknown. Keeping the old names here means the client fails to build, or at best compiles against a vocabulary nobody else uses. So the need is alignment, not new behaviour. I still have to confirm against the enum definitions that each target member exists.

I want the mapping to carry the same meaning, not just swap labels. Approved becomes Success everywhere a result is gated. AlreadyProcessed becomes PurchaseAlreadyInProgress, because in the initialize step that status means "keep going with the gateway". The missing-gateway-id case is better described as UnsupportedPaymentGateway than a generic not-available failure. That is exactly the reason the method returns early there. On the balance side I collapse to a two-way Credit/Debit vocabulary. Paying for an item or an upgrade is a Debit. Receiving currency from a reward, a surprise, a bought currency pack or a sale is a Credit. Selling used to be Refunded. From the wallet's point of view it is money coming in, so Credit is the right tag. If a listener distinguished refunds from other gains, it loses that distinction, and I should check the balance-change subscribers for that.

I considered keeping the old names as aliases in the enums to avoid touching call sites. I reject it because two names per value would leave listeners comparing against either one and keep the confusion alive. The other files in this change already move call sites over directly, so I do the same here.

Edge cases stay as they are. In finalize, a currency-pack purchase still emits a Debit of the paid amount followed by a Credit of the pack's amount, both only on Success. The initialize step still broadcasts a failure event for any status other than the two continuing ones. The casts from the integer StatusCode and CurrencyCode into the enums stay untouched. That means the numeric values the server sends must still match the renamed members, which needs a look on the server side. Gateway types outside the branches of that chain still fall through as before.

A test using the lobby fixture should pin several things, including the event order:
- A successful purchase of a currency item yields an ItemTryPurchaseEventArgs with Success, then a Debit and a Credit.
- Selling an item yields a Credit.
- Upgrading a skill or ability yields a Debit only on Success.
- Requesting a gateway the item has no id for yields UnsupportedPaymentGateway and no balance event.